When the app resumes with a stored job id for a job that is no longer on the device, the job stays marked as loading forever. Resume should load nothing and clear the loading state. The existing start/sleep/resume test should also cover this case.

Resume reads AppState.xml, and when ResumeBundle.JobId is above 0 it calls LoadJob on the main thread. In LoadJob only the branch that finds the job eventually sets IsJobLoading back to false. When the job is missing, nothing resets the flag, so the app stays "loading." In the same area, a failed RefreshCurrentJobCapturesAsync skips the log rebuild. AllPhotos[0] also fails on an empty log, and the saved SelectedPhotoCode is read from the bundle only after LoadJob has cleared it. I want a missing job to end loading right away through an else branch, not through a timeout or a separate reset elsewhere.

In the resume test I set JobId to 999999, save, and resume. Because the reload is queued with BeginInvokeOnMainThread, I flush the UI thread with an empty InvokeOnUiThread before asserting that App.IsJobLoading is false. I also keep the existing check that no UI errors were recorded. The doc comment needs to mention that resume reloads the stored job.